The pre-condition evidence messages, such as the "color is not allowed" message, still pass the old pre-condition kind and the old two-argument form to the evidence message base class. They need to follow the revised evidence-message contract, with the kind named like their PRE_ prefix and an explicit flag value, so every pre-condition message builds and is classified the same way. Their parameters, texts and back-reference pins must stay as they are.

Each of the three constructors of PRE_ColorIsNotAllowedMessage chains to the base class with EvidenceMessageKind.PreCondition and CheckPreConditionsMessageKind.PRE_ColorIsNotAllowed. The overloads take a single query with an optional pin, a query list with one pin, or a query list with an optional pin list. I am moving all three to EvidenceMessageKind.PRE and passing true as a third argument. I still need to check the base constructor to confirm what that boolean means. Probably it is a severity or blocking marker. I am passing it explicitly rather than leaning on a default, so every pre-condition message states it the same way. I am also not keeping PreCondition as an alias, because two spellings for one kind would let the messages drift apart.

The body of each overload stays as it is. ColorKey is still added through AddParameter under nameof(ColorKey) and fills {0}, and the pin handling is unchanged. Only the base-call arguments move, and all three overloads must move together. The same edit has to land in every PRE_ message class, including the knitting-system, carriage-direction, yarn-carrier, knitting-needle and overlapping-cycles messages. Any remaining use of PreCondition elsewhere needs a look. A test should build each overload and check three things: the kind is PRE, the flag is true, and key 7 still yields a "ColorId 7 not allowed" text.